If a firefly in a formation is shot and destroyed before the formation reaches the active zone, the survivors never wake up when the formation enters it, and errors get logged. Every firefly still in the formation should wake as normal, so one early kill cannot stall the rest.

When the formation enters the zone, the controller loops over its entities by index. For each one it calls SetActive(true), fetches the FireFlyAi and assigns FireStageTime[i]. A firefly killed ahead of time probably leaves a destroyed entry in that list. The first dereference of that entry then throws, the loop aborts, and every firefly after it stays asleep. I'll skip null entries rather than compacting the list. Compacting would shift the indices, so the survivors would pick up the wrong FireStageTime values. Skipping keeps each firefly paired with its own timing. I'll also update the header comment to say it wakes every firefly still in the formation.

The test spawns a formation high above the player and shoots flies[0] up to five times, stopping once an NpcDeathMessage appears. It first asserts that flies[0] is gone and flies[1] is still asleep. It then moves the formation near the player and asserts that flies[1] and flies[2] are woken and that Engine.Errors is empty.